The alarms time-range view model and the alarms user control still work with the old `StateInfo` row type. Elsewhere in the client the row wrapper for a state item now lives in the Plot namespace under the machine-specific name, so this view model no longer builds against it. The list of state rows, its read-only view, the removal entry point and the places that create or look up rows all need to use that type. The alarms grid, its tooltips and its user-action log lines should behave exactly as before.

Right now `HistoricalDataAlarmsTimeRangeViewModel` keeps an `ObservableCollection<StateInfo>`. It hands it out lazily as a `ReadOnlyObservableCollection<StateInfo>` through `StatesInfo` and accepts `IEnumerable<StateInfo>` in `RemoveStateInfos`. Every place that turns an `ILantariaStateItem` into a row does `new StateInfo(item)`. That covers the selection sync that adds selected items missing from the loaded page, the items-added handler and the in-place replacement in the items-changed handler. The row wrapper in use is now `MachineStateInfo` in `ch.AlraBex.Lantaria.Client.Plot`, so this file has to follow.

The need is purely a type rename plus a namespace import. I add `using ch.AlraBex.Lantaria.Client.Plot;` and swap every occurrence of `StateInfo` in field types, the public property, the method signature, local variable types and the constructor calls. I could alias the old name with a using directive and leave the body alone. But the public surface (`StatesInfo`, `RemoveStateInfos`) is consumed by the alarms user control, which is being moved to `MachineStateInfo` anyway. An alias would just hide the real type from readers, so I rename explicitly.

Behaviour must not shift. The code relies on `StateItem` and its `Identifier`, with `TimestampBegin` and `EntityIdentifier.Equals(..., true)` used for the not-already-listed check. It also relies on a constructor taking an `ILantariaStateItem`. The user control additionally uses `Is`, `From`, `To`, `DurationDescription` and the static `GetDuration(TimeSpan, bool)`. I expect `MachineStateInfo` to expose all of these with the same semantics, but I still need to confirm that, especially that `Is` matches in the same way. `Remove(si)` and `IndexOf(stateInfo)` on the collection probably depend on reference equality or whatever equality the type defines. If `MachineStateInfo` overrides `Equals` differently from the old type, removal of duplicates and the replace-by-index path could behave differently. That needs a look.

The edge cases are the same as today and stay handled by the unchanged logic. Selected items outside the loaded page are still added newest first. Removal still iterates over a `ToArray()` snapshot, and all entries with a matching identifier are dropped, duplicates included. The lazy creation of the read-only wrapper is untouched, so binding consumers keep seeing live changes.

Other pieces move with this. In the alarms user control, the `StateInfo.GetDuration` calls in the double-click and Enter handlers become `MachineStateInfo.GetDuration`, along with the `statesInfoToRemove` array type and the tooltip row construction. That control and the live-data control now implement `ITimeRangeModeUserControl`, and some files gain or lose using directives to match the namespace moves. Further files probably still reference the old name and need the same treatment, which the build will reveal.

For tests, I want to pin down four things. First, `StatesInfo` yields `MachineStateInfo` rows wrapping the added items in order. Second, an items-changed event replaces the row at the same index. Third, a removed item drops every matching row. Fourth, selection sync adds only items whose begin timestamp and entity identifier are not already listed. A tooltip/duration check on `GetDuration` output would guard the user-visible text in the log lines.